The regular grade-capture form and the laboratory capture form each compute the ordinary grade from the partials with their own copy of nearly the same loop. The regular form uses a plain average and the laboratory form a weighted one. Whenever one copy is fixed, the other is easily missed. I want both forms to get their averages, rounding, formatting and "missing partials" warning from a single place, with the results each form gives today left exactly as they are.

Today `Calcular_Promedio_Ordinario` returns an empty string when `ordinario` is False or the grid has no "calificacion" column. Otherwise it walks every row of `dgv_datos`. For each row it sums the numeric type-8 partials from `DT_Parciales` whose `clave_unica` matches, and writes the rounded, formatted mean into the cell once `contador >= parcialesxmateria` and the count is positive. Otherwise it flags `faltan` and finally returns the question about students lacking partials. `Calcular_Promedio` in the laboratory form repeats this logic and adds per-partial weights from `DT_Ponderacion`, dividing by the summed weights.

I'm moving the weighted loop into a shared routine in the `Generales` module that takes the grid, the partials, the required count, an optional weight table, the `Comunes` object, the faculty and the exam type. The regular form passes Nothing for the weights, so every weight is 1. The weighted loop is a strict superset of the plain one, which is why I generalize it rather than keep two variants. With unit weights, `pesos > 0` matches `contador > 0` and the division gives the same mean. The regular form already returns early when `ordinario` is False, so the literal True the shared code passes to `Formatear_Calificacion_WEB` matches what it received before. `ControlChars.CrLf` and `vbCrLf` are the same string. The guard clauses stay in each form, and the unused parameters (`lclave_materia_kardex_ponderacion`, `plan`, `carrera`) stay in the signature so callers don't change.

Tests should check that the regular form gives identical averages and the same warning for students missing partials. They should also check that the laboratory form's weighted results, including partials with no matching weight row (weight 1), are unchanged.